In the app configuration screen, choosing the hole-marker (marcador de covas) layout does not work. Its template refers to the configuration page by its name, "configuracaoDoAplicativo", and that name is not found at runtime. The layout should open and bind to the page like the other options do.

The constructor builds three DataTemplates: nenhum, sensor de mudas and marcador de covas. It also stores the page in the configuracaoDoAplicativo field. The marcador template's content comes from a loader class named `n` (the name is unclear) that receives the page through parentValues. That content probably resolves a reference named "configuracaoDoAplicativo" through the name scope of the element tree. This page gets no name scope of its own, probably because it is assembled in code rather than through a normal XAML load. So the lookup finds nothing, and the template either fails or binds to nothing.

I could rewrite the template's bindings to take the page as an explicit Source. That means touching the loaded XAML, though. The smaller fix is to give the page a NameScope and register itself under that exact name, which needs the Xamarin.Forms.Internals import. SetNameScope keeps any scope the page already has and only sets the new one when there is none. Whether an earlier step already gave the page a scope with that name registered still needs a look. The templates create their content later than the constructor, so registering there is early enough. A test should open the configuration through the example host, pick marcador de covas, and check that the layout renders and its page-bound values appear.